The two mappings from mesh power commands to AMT power states have drifted into pairings whose names do not match, such as Reboot going to HibernateReset or BiosSetup going to HardSleepS0. Nobody can check them by reading them. In the V12 model, any command the switch does not list falls through to PowerOff, so an unsupported request is sent to the hardware as power off instead of being rejected. I want each command to produce the state it names. Unsupported commands should come back as unknown, so callers report them as not supported. Both mappings should agree.

Today the V12 `mapMeshPowerCommandsToAmtPowerStates` starts from `AmtPowerStates.PowerOff` and rewrites it through a switch of pairs that do not match by name. Reboot becomes HibernateReset, Sleep becomes SoftSleep, PowerOff becomes HibernateOff, DiagReboot becomes HardReset, and BiosPause becomes SoftOff. Resume and WakeMagicPacket share PowerCycle, and the four reboot-wait variants all land on ForceShutdown. The comment above the switch warns that editing any case changes what the hardware is told to do. That is the whole problem: the only thing keeping the behaviour right is that nobody touches it. The other `AMTPowerStatesResult` mapper has the same kind of crossed pairs, for example HARD_RESET to WAKE_TO_SOFT_OFF.

The worst part is the default. The repository's API path asks the mapper for a target state and treats `Unknown` as "power state change not supported". A V12 mapper that defaults to PowerOff never produces that signal. Any command it does not list would be sent on as a power-off, which is the most destructive result for a request we do not understand. I'm changing the starting value to `AmtPowerStates.Unknown`, matching the other mapper.

The cleaner fix is to give the command enum and the state enum one shared vocabulary, so each case becomes an identity pairing: PowerCycleOffSoft to PowerCycleOffSoft, SleepLight to SleepLight, MasterBusResetGraceful to MasterBusResetGraceful, and so on. With matching names, a reader can verify the table at a glance. One shortcut would be to cast by underlying integer value. I'm keeping the explicit switch instead, for two reasons. Some commands deliberately collapse onto one state, and a cast would silently pass through values that have no matching state instead of yielding Unknown. I'm also keeping the same case order and grouping as the non-V12 mapper so the two can be compared side by side.

The collapses are the edge cases to get right. PowerOn and PowerOnToBios both go to PowerOn. PowerCycleOffHard, PowerCycleToBios, PowerCycleToIderImgSol and PowerCycleToIderIsoSol all go to PowerCycleOffHard. The boot variants still need a non-Unknown state even though the power manager sends them down `BootToUsbrOrBios`, where `amtPowerState` is ignored, because they must get past the repository's Unknown check first. PowerCycleToPxe goes through that same boot path, but this switch does not list it, so it maps to Unknown here. Whether that is right, and whether the non-V12 mapper handles it, still needs a look.

This can't be done in one file. The enum members are renamed across the project: `UnknownPowerState` and `UNKNOWN` become `Unknown`, `OutOfBandPowerOnAdHoc` becomes `PowerOn` in the one-to-many wake-on-LAN check, and the BootToUsbr/BootToPxe names in the power manager become the PowerCycleTo variants. The result codes are renamed as well, for example AMT_NOT_PRESENT, INTERNAL_SERVER_ERROR and USER_CONSENT_REQUIRED. `ParseAmtPowerStatesToAgentPowerState` has to be rewritten against the new state names so its PowerCycle and PowerOff groupings still hold. The doc comments on both mappers need to describe same-name mapping instead of telling editors to preserve crossed pairs.

Tests should check three things. Every listed command maps to the state of the same name. The two collapse groups land on PowerOn and PowerCycleOffHard. An unlisted command such as PowerCycleToPxe returns Unknown and never PowerOff. I'd also run both mappers over every command value and assert they agree, so they cannot drift apart again.